The byte array in the PCL/TIFF fax decoding code that picks between two lookup tables based on fillOrder has a name that says nothing about what it holds. That makes the bit-reading logic hard to follow. The field should be renamed so it clearly reads as the table that sets bit order. Behavior must not change.

Right now the field generatorInstance is set from fillOrder: when fillOrder is 1 it gets variableEnabled, and otherwise it gets cancelMap. The bit-assembly code then uses it to map each byte read from sessionCount[generatorList] before shifting it by idID into outputHeader. So it works as a per-byte translation table chosen by fill order, most likely to reverse bit order. The name "generatorInstance" hides that. I'll rename it to bitOrderTable.

This is a pure rename. The declaration in the class and every use have to change together: the assignment in the setup code and the three places where bits are added to outputHeader. I'm leaving variableEnabled and cancelMap alone for now, even though their names are also unclear. I'm not fully sure what each one holds, and renaming them belongs in a separate, checked change. I'll search the project for any other references to the old name before building. No new test is needed beyond making sure existing decoding results stay identical for both fill orders.